Today the SharePoint list service object can create, read, delete and recycle lists, but it cannot change a list after it exists. Users need to do a few common follow-up operations from SmartObjects without custom code. They want to update a list's properties, either by its title or by its id. They want to stop a list from inheriting permissions, or make it inherit them again. They want to add existing site content types to a list by name. They want to change attributes of one of the list's columns. Without these, they have to script around the service or edit lists by hand in SharePoint.

The command-building class in the SPList plans namespace currently ends with recycle-style helpers. The last one wraps RecycleBinFunctions().RecycleList in a RunResultQuery<Guid> and returns an SPClientCommand carrying the isTerminal flag and the ClientExecutionPlanContext. Every helper here does the same kind of thing. It puts whatever input the CSOM function needs into the shared PlanData, then wraps a ListFunctions or RecycleBinFunctions method in a query object. The execution plan chains the helper after an earlier command that has already resolved the list. Nothing in this class can turn an existing list into one with unique permissions, reset it, write properties, attach content types or edit a field schema. So the new SmartObject methods on the plan side have nothing to call.

I'll keep that pattern rather than inventing a new path. I'll add five static helpers. DeleteUniquePermissionsFromListByIdCommand and StopInheritingPermissionsOnListByIdCommand take no extra input; each wraps a ListFunctions method in a RunVoidQuery. UpdateListCommand stores a List<QueryField> as PlanData.ListUpdateFields. It returns a RunResultQuery<List> over UpdateListByField, so a later step can still use the updated list. That matches the new CreateListCommand, which writes the same ListUpdateFields key and also returns a List. AddContentTypesCommand takes the semicolon-separated names and stores them as PlanData.ContentTypeNames. UpdateListColumnCommand stores ColumnName and a Dictionary<string,string> of schema attributes as ColumnProps. The two permission helpers take no list input of their own. They rely on the plan having loaded the list already; UpdateListByIdExecutionPlan gets its list through GetListByIdCommand.

Putting inputs in PlanData instead of passing them to the functions keeps the signatures of RunVoidQuery and RunResultQuery unchanged. That is how the existing commands already talk to ListFunctions. The cost is that key names have to match exactly between the plan code, these helpers and the ListFunctions methods. I still need to check that ListFunctions reads ListUpdateFields, ContentTypeNames, ColumnName and ColumnProps under exactly those names.

The content type input needs care. A null string should not throw, so I coalesce it to empty before splitting on ";". I drop empty entries and trim each name, so input like "Document; Item;" gives two clean names. The plan method already rejects a null or empty ContentTypes property with error_FieldNullorEmpty. Even so, a value made only of separators still gives an empty list here, and AddContentTypes should probably treat that as nothing to do. The plan also loads the list's own content types with their Id and Name. That way AddContentTypes can probably skip names the list already has rather than failing on duplicates.

The file needs Microsoft.SharePoint.Client for the List return type and the client Objects namespace for QueryField. The Split-and-Select call and Dictionary<string,string> also depend on System, System.Linq and System.Collections.Generic being in scope. I need to confirm those. The CSOM List type and System.Collections.Generic.List<T> now share a simple name in this file. The compiler should probably resolve them by arity, one generic and one not, but I'll make sure it builds cleanly. On the plan side, UpdateListExecutionPlan throws when Title is empty. It also sets IgnoreMissingList to false, so a missing list surfaces as an error instead of a silent no-op.

Tests should pin down several things. The content type names parse into the trimmed, non-empty entries in order. Null input gives an empty list, not an exception. Each helper writes its PlanData keys and passes isTerminal through to the command. UpdateListCommand yields a command whose query returns the list. Against a test site, the tests should also show several things: a list stops and restarts inheriting permissions, an update by title and by id changes the given properties, a column's schema attribute changes, and adding a content type the list already has does not fail.